The Azito friend screens cannot yet be exercised end to end in the scene tests. The friend list tab opens, but nothing checks that a player can answer a received friend request and end up with a new friend. Nothing checks either that a player can search for someone by name, open their profile, ask to be friends with a chosen message and confirm. These are the main friend flows of the game. They should be covered by tests that drive the real UI through presses and messages and then check the server-side result, with no exceptions logged.

The scene tests for Azito already go through the device menu: ToAzito gets the player into the my-room scene, and OpenTab opens a tab such as the friend list. There is a Find-style helper that returns the first object of a type, but it indexes the result without checking it, so it throws when nothing is there. That is fine for asserting that something exists. It is useless as a wait condition for RunUntil, where the object only shows up after some frames and an API response.

The friend flows also need a set of UI placeholders to exist. From the scene table, the friend row prefab and the profile prefab are being extended. A row is now pressable and sends onEnter to open the profile, and its cheer button sends onCheer. The profile gains btn_deckInfo, btn_friendRemove and btn_friendRequest with colliders, wired to onDeck, onRemove and onRequest. The rows for received requests, sent requests and search results are added too. So the tests can press real objects by their hierarchy path.

I want some small helpers in the test class. The first is PathOf, which builds the slash-separated hierarchy path that the press and send commands take, so I can press a row found by component without hardcoding clone names. The second is two PressAndWait overloads, one taking a component and one a path. Each presses, runs until a condition holds, then runs 30 more frames so the result can settle. The third is a null-returning Find<T> for use in wait conditions. Repeating the execute/run/frames triple at every step would bury the flow, so the helpers are worth having.

The first test covers answering a request. It opens the friend tab, switches to Tab_Notice and waits for an AcPanelFriendR row, which should be Ren's request. It presses the row to get UIFriend_WndR, then presses Button_Enter and waits for the OK dialog. It sends onOk to that dialog and waits until the request window is gone while UIFriend remains. Back on Tab_Friend, it waits for two AcPanelFriendF rows, the old friend plus Ren. Then it asserts that friend_answer was called and that no exception was logged.

The second test covers asking someone found by name. It presses Tab_Search, submits "Sor" into the input, presses Button_Search and expects an AcPanelFriendS row for Sora. Pressing that row opens UIProfile with btn_friendRequest, and pressing that button opens UIFriend_WndS. The message is a UIPopupList, so I press it and then press an entry under its Drop-down List, which avoids relying on the default message. Enter brings up a yes/no dialog and then an OK dialog. The outcome I pin down is on the server: player 1003's FriendLinks entry for our PlayerID has State 2, meaning Sora holds the request as received. That is stronger than checking the log.

The edge cases are timing and leftover dialogs. The waits have to key on the object that appears next, not on fixed frame counts, and the OK dialog's name comes from GameSession.DIALOG_OK. While I bring these up I also print the log slice from "[Scene] Azito" onward, to see the API sequence when a wait stalls. I can drop that output once the flows are stable.